In Manage, the image module (BaseImage) accepts a second record with a name that is already in use when adding, and the same gap applies when editing. It should reject these with "名称已经存在，请修改后再提交！", as the other content modules do, so image names stay unique.

On both the Add and Edit branches, the save action checks for a duplicate name with T_BaseImage.ConfirmModuleName. The module argument comes from GetMouleName(). The check only works if that value matches the module key the image records are scoped under. The controller already uses moduleMarkName as that key, so GetMouleName() probably returns something different and the lookup never finds the existing row. I will pass moduleMarkName to both calls. The F_Id exclusion on Edit stays, so a record can still keep its own name. I prefer this to changing GetMouleName itself, because other code may rely on its current value.

ConfirmModuleName itself, and the sibling Base* controllers, need a look for the same mismatch. A test should open the Add form, save it once and expect "添加成功", then save the same form again and expect the "名称已经存在" message. Editing a record without changing its name should still give "更新成功".